My Home's net position list is filled once from the server after login, but a trade made later is not reflected in it. When a trader places a commodity order after logging in (for example SOYBEAN, lot 10), the position for that symbol should appear or update on My Home from the broadcast connection's position line. Its buy quantity should match the server's, and its C/F Av Pr should match the server's value to two decimals. Otherwise the trader watches stale positions and prices until the next login. The existing login test should also cover this path.

Today the My Home test checks one thing. After login, the net positions that the main window downloads sum to the server's B. Qty and B. Val in the last record of ListNetPosition. Nothing covers what happens once the trade stream is running. A later trade only reaches the list through the broadcast connection, and a commodity symbol has a lot size of 10, so both the quantity and the carried-forward average price can go wrong for it. I want the test to prove that a post-login SOYBEAN trade shows up on the page with the server's numbers. If the page does not follow, the handling of the position line needs fixing too. I still need to look at that code.

To drive this I need the broadcast stream up inside the test. The broadcast server address is taken from the configured SERVER host and port plus one, and I put it in modMDI.gstrBroadcastServerIP. Then I call frmMDI's non-public StartTradeStream through reflection on the live MDI instance. I wait with LiveTradesTests.WaitUntilTheTradeStreamServes before placing anything, so the trade is not sent before the stream listens.

Next I place an AddOrder for token 410001 (source 3, buy, volume 10, price 0) and re-read ListNetPosition. I find the SOYBEAN row by scanning from record 5 to the end and requiring exactly one match. On the page side I read the SOYBEAN row's column and default to an empty string when the row does not exist yet, so polling does not throw. OFSTests.WaitFor polls until the listed B. Qty equals the server's, because the update arrives asynchronously. Then I assert C/F Av Pr equals the server's, with the listed value rounded to 2 decimals. I check the price only after the quantity has settled, since the row may first appear with stale values.

I prefer this to simply re-downloading positions. A re-download would only test the login path again, and the point is that the stream's position line alone keeps the page current. Comparing against ListNetPosition rather than hard-coded numbers keeps the test independent of prices in the test data and of earlier trades.

Cleanup matters because modMDI holds global state. In the Finally block I disconnect gobjReceiveSocket if it is set and then null it, next to the existing resets of gfrmMDIMain and the key map controller. Otherwise later tests inherit a live receive socket. The F6 check that the net position book lists items stays as it is. The doc comment gets a note on the SOYBEAN trade and the C/F Av Pr expectation.